When the islanding detection adapter creates a missing output measurement, the local variable holding the measurement's description text is called `pmuType`. That name suggests a device type, not a description. It should be renamed so readers understand what is being passed to the measurement record.

When an output measurement is not yet defined, the code builds a signal reference and logs that it is creating it. It then formats a string from `deviceName` and the lower-cased `type` and passes it to `GetMeasurementRecord`, alongside the parent device, tag name, signal reference, `SignalType.ALOG` and "PPA". The string is held in a local named `pmuType`. It is a human-readable text made of the device name plus the output type, and it sits in the position that probably fills the measurement's description. The name `pmuType` wrongly suggests a PMU classification.

I am only renaming the local to `description`. Its value, the call arguments and their order stay exactly the same, so nothing else in the file needs to change and the runtime behavior stays the same. Because it is a pure rename, no new test is needed. Existing tests of measurement creation should still pass unchanged.